In the step that copies a compiled library archive into the target folder, the local names are meaningless: the chosen archive path is called path1 and its file info fi1. This makes it hard to see that the value is the resolved .a or .so archive that gets copied as lib<name>. The same kind of numbered placeholder names turn up in a few other places in the project. The wanted outcome is names that say what each value holds, with build behaviour left exactly as it is.

Right now the code sets path1 to an empty string. It then checks under buildPathFolder/library.name for library.name + ".a", and after that for ".so". Whichever is found last wins, so a .so wins over a .a. If path1 is not empty, fi1 is built from it and File.Copy puts it into FolderPath as "lib" + fi1.Name. Nothing is wrong with that logic, but "path1" reads like one of several paths, and the nearby variable named path makes it easy to mix the two up. I am naming them archivePath and archiveFile, because that is what they hold.

This is a pure rename, and everything else stays as it is: the .so-over-.a order, the empty-string check, and File.Copy with no overwrite, which fails if lib<name> already exists. The comments that describe those quirks stay too. Fixing them is a separate decision and not part of a rename. I am applying the same kind of rename elsewhere: pref2 becomes fallbackPref, tpName2/tp2 become tpName/tp, pass1 becomes isKnownCurrent, l1 becomes libraries, and table2 becomes headersTable. In each case I need to check that the new name does not clash with another local or a field in that scope. That matters most for tpName and tp, which could shadow something. No new test is really needed. Existing build tests that copy a .a and a .so archive should still pass, with the same lib<name> file produced in FolderPath.